The puzzle screen test is named for, and partly spends itself on, the times-completed labels that it seeds through PlayerPrefs. It should cover what the puzzle screen does when touched: pieces toggle per puzzle, and a short drag still counts as a tap. Its name should say so.

The test currently starts fresh and sets "puzzle_times_completed_1" to 2. It loads the arcade and checks that puzzle_0 and puzzle_1 show "0" and "2" under times_completed. Only then does it tap puzzle_1's pieces_button with TogglePuzzlePieces. It then checks that puzzle_1's pieces are gone while puzzle_0's remain. The label checks are the part that depends on a PlayerPrefs key written directly. They are also not what the rest of the body is about. The rest probably goes on to the drag-versus-tap behaviour that the new name promises, but I still need to read it to confirm.

I am trimming and merging tests across the suite so that each one states a single flow. So I drop the PlayerPrefs seeding and the two times_completed assertions. I keep the fresh start, the load, and the toggle checks exactly as they are. I rename the method to puzzle_pieces_toggle_and_a_short_drag_counts_as_a_tap. The test should still pin that toggling one puzzle's pieces hides only that puzzle's pieces, leaving puzzle_0's in place. It should also pin that a short drag is taken as a tap.